Save/load round-trip coverage is scattered. The horse tests and the party tests each check that their own part survives a save, but only by calling that part's serializers directly. Nothing checks a real save slot written and read back by the save/load panel with every part changed. The round trips should be covered once, through the actual save/load path, and the duplicated per-part checks dropped.

Right now the horse test class has RoutesAndStable_SurviveASave. It sets up a sale with eln and StartSale, serializes the trade routes and stable, starts a new game and deserializes them. Then it checks the route string, the horse's Away value and the city income over two ProcessRoutes calls. The party tests do the same for Units and ql. These tests never go through SaveLoadPanel, so the real slot file could still lose a field. The save/load tests already have Load_GivesBackEveryPartAsSaved, which AutoSaves a slot, loads it and saves again to compare. So I'm growing that test instead. Before saving it changes the buildings, policy options, projects, counters, a map unit, a treasure, a trade queue, a sale and a horse name. Reset there goes through a shared NewGame helper so every part starts fresh, not just three of them.

Once that test covers the routes and stable, the horse test is redundant and I'm deleting it. The party test goes the same way, and its header comment loses "save and load". In the horse tests, Canvas() now builds the column layout first, as the save/load setup does, probably because the panels need it. The main thing the test should pin down is that the second save matches the first save byte for byte.